The RM server's job-download and cruncher-upload code no longer fits the reworked implementor factory and shared utilities. The factory now tells apart configuration-mode jobs, where ASTRO packages live only in the APX codeplug, instead of export jobs. The helpers this code relies on have also moved. The code needs to build again against these. Cruncher uploads should still be treated as ordinary, non-configuration-mode work. Uploading language-pack info must not crash when no implementor is available for the radio. The cached job configuration must still come back as the server entity-model configuration type.

Today this class gets its helpers, including the `DeserializeAndUnzip` extension used on cached configuration data, from `Pritatro.Common.Utilities`. It also imports `Pritatro.CommonCPS.Server.EntityModel.DBNodeDataModels`. The four cruncher-upload paths (LP info, voice announcements, CA certificates, DVRS) each build an implementor through `RMServerImplementorFactory.Create(server, forExport: false, template, codeplug, null)`. `CruncherUploadLPInfo` then calls `ApplyLpInfoFromTemplateToCodeplug` on the result with no check.

The factory's flag has changed meaning. It now asks whether the job is a configuration-mode job, and in that case it can hand back an ASTRO implementor that keeps packages in the APX codeplug and does nothing on the server side. The named argument `forExport` no longer exists, so every call here has to pass `isConfigurationModeJob: false`. That is the honest value for cruncher uploads, since they are not configuration-mode jobs. I keep the named-argument form rather than passing a bare `false`, so the intent of each call stays readable next to the template and codeplug arguments.

The utility helpers now sit in `Pritatro.Common.CommonUtility` and the DP common utility namespace, so I switch the import. The `DBNodeDataModels` import is probably no longer needed. With the changed set of imports, a bare `Configuration` in `DeserializeAndUnzip<Configuration>()` may bind to more than one type. I would rather state the target outright than rely on import order, so I qualify it as `CommonCPS.Server.EntityModel.Configuration`. That is the type `jobSummary.Configuration` holds and the type later copied to `JPJobData.Configuration`. Aliasing the namespace would also work, but one fully qualified use is simpler.

The factory may return null, probably for a radio or model it has no implementor for. `CruncherUploadLPInfo` should then skip the apply step instead of throwing, so I use a null-conditional call. The voice-announcement, certificate and DVRS paths return early on their own conditions before they build an implementor. Whether they also need a null guard after `Create` still needs a look, since they call several methods on the same instance. For APX codeplugs, the configuration-mode implementor treats LP info as a no-op. Passing `false` here keeps cruncher uploads on their previous, non-configuration-mode route.

Tests should pin down three things. `CruncherUploadLPInfo` completes without an exception when the factory yields no implementor. The cruncher paths ask the factory for a non-configuration-mode implementor. Deserializing a cached configuration returns an entity-model `Configuration` that ends up unchanged on `JPJobData.Configuration`. Other callers of the factory elsewhere in the project also need checking for the renamed argument.